In the Xamarin app, the default header settings (実績ヘッダ初期値) for supplier (仕入先) and customer (出荷先) cannot look up a partner the way the other input screens can. Users should be able to enter a code, or switch to name search and type one word of the name. A code lookup should show the partner for confirmation. A name lookup should always open the partner selection list, even when there is only one hit. An unknown code or name should show a readable message such as "この仕入先は登録されていません。" and not a bare error code. The chosen code must then be saved as the initial value.

The shared activity base class only handles article input today. For a name search, ArticleNameSearchAsync puts up a ProgressDialog and runs ArticleKeyCodeInputProcessSub(inputData, InputMode.ArticleName) inside Task.Run. The error handler builds errMessage from the exception or its inner exception and passes it straight to ShowErrorMessage. Nothing here looks up suppliers or customers. Nothing opens PartnerSelectActivity, and nothing shows a code/name mode for partners. The initial supplier and customer setting screens already call TransitionSupplierInput, DisplayPartnerInputMode and read "Q_List", so the base class has to provide these.

I don't want a second progress-dialog routine, so I'm turning the article-only helper into NameSearchAsync. It takes an Action and runs it in the same background task. The article path then passes a lambda that calls ArticleKeyCodeInputProcessSub with InputMode.ArticleName, and its behaviour stays the same. For partners, PartnerSearchAsync sends name searches through NameSearchAsync and runs code searches inline. That is why the dialog appears only for the slower name query. CommonFunc.GetSupplier and GetCustomer take the Maui PartnerInputMode, while the screens use the Xamarin PartnerInputMode with Code and Name. Both types have the same name, so I'm importing the Maui one under an alias and mapping Name and Code explicitly.

SupplierInputAsync and CustomerInputAsync leave the hit list in DataStore["Q_List"], which the screens already read, and then call afterInput(true). An empty result throws ErrCode.E014 for suppliers and ErrCode.ERR_CODE00009 for customers, using the code's name as the message. The shared input code reports errors the same way, so the error handler has to turn that name back into text. ErrInfo.Code(errMessage) recognises it, and ErrInfo.Message(code) gives the wording. Any message that isn't a code comes back as ErrCode.None and passes through unchanged. The barType parameter is not used yet.

TransitionPartnerInput opens PartnerSelectActivity with Intent_Mode set to Supplier or Customer, and uses RequestCode.SupplierSelect or CustomerSelect. It does this only in Name mode, so even one name hit goes through the selection screen. It returns false for Code mode, and the screen then checks whether Q_List has exactly one entry before going to confirm. SetSupplierSelectFix and SetCustomerSelectFix fetch the picked code through ZSAPIAccess so the screen can settle the result in OnActivityResult. DisplayPartnerInputMode shows "(名称検索)" with a plain text keyboard, or "(コード検索)" with the email-address variant that the article display also uses. I'm also adding the STATE_InitialSettingPartnerCode and STATE_InitialSettingInputPartnerCode keys so these screens can keep their entry when they are recreated. One thing still needs a look: what NameSearchAsync's catch does after a failed name search. afterInput(true) runs after it, and Q_List could still hold an earlier list.

The screens need matching changes. They should use PartnerInputMode.Code and Name in place of InputCode and InputPartnerCode, and qualify the data store as Framework.Application. The supplier screen's scan target becomes ScannerTargetItem.Suppier in both modes. Its dialog theme should come from Resource.Style.MessageBoxTheme.

A test should go through the real screens for both partner kinds. For suppliers, entering S999 should show "この仕入先は登録されていません。". Entering S001 should show 文具商事, and confirming should store InitialSupplierCode as S001. After switching modes, the screen should show "(名称検索)". Searching for 株式会社 should open PartnerSelectActivity with 2件. Picking 東京紙工 should return with S002, and confirming should store S002. The customer test should follow the same steps starting from C999.